The syntax tree drops information about how control-flow statements are written in the source. A block parsed from alternative syntax (`if (...): ... endif;`) is indistinguishable from a braced block. The factory already receives the span of the parenthesized condition for `if`, `while`, `do` and `for`, and the parser has the span of the `switch` value, but none of these reach the tree. Tools that format code, refactor it or print it back faithfully need this. They should be able to read it from the nodes, without re-lexing the source.

At present the factory's `ColonBlock` just forwards to `Block` and ignores `endToken`, so the resulting `BlockStmt` carries no hint that it opened with `:` and closed with an `endxxx` keyword. `If`, `While` and `Do` take a `condSpan` argument and drop it. `For` does the same with its condition span. `ParseSwitch` discards the second value of `ParseParenthesized`. The data is computed and then thrown away.

I'll add settable properties to the AST nodes, with internal setters so only the parser and factory assign them. `BlockStmt` gets `OpeningToken` and `ClosingToken`, which default to `T_LBRACE`/`T_RBRACE`. Every existing block, and any block built by hand, then reads as braced unless `ColonBlock` says otherwise. `ConditionalStmt`, `WhileStmt` and `SwitchStmt` get a `ParenthesesSpan`, and `ForStmt` gets a `ConditionSpan`. All of these default to `Span.Invalid`, which is also the right value for an `else` branch. I'm using properties rather than new constructor parameters so that existing constructors and other callers stay as they are. `Switch` on the factory has no parameter for the value span, so the parser sets the property after the call, guarded by a type check in case a derived factory returns another node. I'm also adding `DoCond` as an alias equal to `Do` in the loop type enum.

The structural comparison should ignore the new token properties, the way it already ignores `IsShortSyntax` and `IsSimpleSyntax`. Otherwise trees that differ only in brace style stop comparing equal. Tests should check that a colon block reports `T_COLON` and the matching end keyword, that braced blocks keep the defaults, and that the condition spans cover the parenthesized text for each statement kind.